The login tests still call the REST service layer directly instead of driving the app the way a user does. They also block on an async token lookup inside an async test. The suite should only exercise behaviour a user can reach from the screens, so that it keeps passing when service internals are reorganised.

Right now `EmptyPasswordSendsNothing` checks that no token was stored by reading `GetAccessToken().Result`. That blocks on a task inside an async test method, when it can simply be awaited. `ServerErrorsBecomeExceptions` goes further. It starts the app, then calls `BelvevelRestService.Instance.Authenticate` and `CreateUserPending` itself to check two things: a 401 surfaces as a `SecurityException`, and any other failure carries the server's message. That pins the service's exception contract, not anything the user sees. The neighbouring tests are also moving off direct `BelvevelRestService` calls and onto real taps, such as opening requisitions from Bookmarks.

I am dropping that test rather than rewriting it, because its subject is an internal contract. A failed sign-in can be checked on screen instead. The social sign-in test, for example, now expects an error alert and a null `CurrentUser`. Whether the 401 path and the server-message path are each still covered through the UI needs a look. Once both service calls are gone, the `System.Security` and `Belvevel.Ops.Services` usings can go too. The empty-password test should still pin two things: the login returns `Canceled`, and no access token is kept.